The helpers in Module1 that release an event callback block use mixed verbs: Destroy…Callback for the image-analysis components and TearDownAviCaptionCallback for the AVI caption. One consistent Free… verb would make clear that they release the GC handle, and would make the call sites easier to scan.

Today each teardown path in VLFindContours runs Module1.DestroyContoursEventCallback and then Module1.delete on the dispatcher pointer, and only when that pointer is not null. There are three such paths: the one that clears the dispatcher field and the Dispose-style one among them. DestroyContoursEventCallback only forwards to FreeDispatcherSlot, which frees the GC handle held by the block. So "Destroy" overstates what it does, because the memory itself goes through delete. I am renaming the whole family to Free… so the name matches FreeDispatcherSlot. That keeps the handle release and the memory release visibly separate.

Behaviour must not change. The null checks, the order (free the handle, then delete), and the nulling that prevents a second release all stay as they are. I have to update every sibling component: FindTargets, HoughCircles, HoughLines, MotionDetect, ProbableLines, TrackTargets and the AVI caption base. I also need to grep for any remaining Destroy… or TearDown… callers. The existing dispose and clear tests should still pass unchanged, and one is worth pinning down: a repeated clear or dispose does not free the handle twice.